The scene-building code creates named child objects and stores each in the owner's field of the same name in three separate places. The sell panel has its own helper that works only for that panel. The managers' closed panels and the story panel's start-hidden buttons each use a near-copy of the same inline loop. Every new panel means copying that logic again, and the copies can drift apart, for example in how they handle component-typed fields. I want one shared way to do this that works for any owner. The built scenes must come out exactly as they do today.

Today three pieces of code do the same job. The sell-panel builder uses `SellParts`, which takes a `SellPanel` and looks up each name with `typeof(SellPanel).GetField`. It creates a child with `Add<Transform>` and stores one of two things in the field: the GameObject itself, or a newly added component of the field's type. It then returns the last transform it made, which lets calls nest. The managers setup and the story panel builder each have their own foreach. That loop creates a child, sets the field with `typeof(Managers)` or `typeof(StoryPanel)`, and calls `SetActive(false)`. Those two loops always store a GameObject.

The root problem is that the helper is tied to one type. Its logic has nothing to do with sell panels, so I'll widen it to take any `Component` owner and read fields through `owner.GetType()`. I'll rename it to `Parts`, since the "Sell" prefix no longer fits. For the "create and start closed" case I'll add a small `Hidden` helper. It calls `Parts` once per name and deactivates each result, and it replaces both inline loops. I prefer this to keeping the loops and only sharing the reflection line. The loops differ from `SellParts` in the hide step and in always storing a GameObject, so a thin wrapper is the honest shape. I also prefer it to having `Parts` take a "hidden" flag, because most of its calls don't hide, and a flag would also hide the intermediate parents in the nested sell-panel calls.

There is one behavioural point to check. The old loops stored a GameObject without looking at the field type. `Parts` stores a GameObject only when the field is declared as `GameObject`, and otherwise adds a component. For the names passed today, such as `taskPanel`, `panel_One`, `panel_lock_Vinly`, `button_SpeedUp` and `button_Ok`, the old `SetValue` with a GameObject could only have worked if the fields were GameObject-typed. So the result should be the same. I still want to confirm this against the `Managers` and `StoryPanel` declarations.

Passing `managers` to a `Component` parameter requires `Managers` to be a Component. It probably is, but I need to check that it compiles. Switching from `typeof(X)` to `owner.GetType()` would only matter if an owner were a subclass. `GetField` with the default flags finds public instance fields declared on base classes as well, so lookups should still succeed.

There are some edge cases. A misspelled name still makes `GetField` return null and fails with a null reference, just as it did before; I won't hide that. The order in which objects are created and deactivated stays the same, because `Hidden` walks the names in order and each one is made and closed before the next. In `BuildStoryPanel`, the buttons are still created before `obj_BG_Part4` and the panel itself are deactivated. The sell panel's nesting, such as the pay buttons wrapped around their labels, depends on `Parts` returning the last transform, and that does not change. The other `SellParts` call sites just need to use the new name.

A test should build the scene and check several things. Every name given to the managers and to the story panel should have a non-null field that points to a child of the expected parent with the same name, and that child should be inactive. The sell panel's fields should still be filled with the right types, GameObjects where declared and components elsewhere. `alienWindow`, `panel_Dance` and the sell panel itself should start inactive. If existing scene tests already assert these fields, they should pass unchanged.